When a cluster label's caption changes to a longer one, its combined caption-plus-value width is not recalculated. The surrounding labels panel does not re-lay out, so the longer caption can be cut off. Changing the caption should trigger the same width refresh that a changed value does.

Right now the Label setter only calls FieldHelper.SetValue with InvalidateVisual. That redraws the control with the new caption, but textWidth stays as it was and the parent panel is never told that the label got wider. textWidth is the label's text width plus ValueInterval plus the value text's width. A new caption changes that sum even when the value text is unchanged, so the cached width goes stale. I want the setter to leave early when SetValue reports no change. Otherwise it recomputes textWidth and, when the new width exceeds DesiredSize.Width while DesiredSize.Width is below RenderSize.Width, calls InvalidateAll on the parent ExClusterLabelsPanel. The value-text setter probably already does something like this, and I should check that the two stay consistent.

The cast of VisualParent assumes the label always sits in that panel. I still need to look at whether it can be detached when a caption is set. Separately, SyncLabels in the panel should also re-measure when labels are removed, not only when they are added. A test should check two things. Setting the same caption does nothing. A longer caption, under the stated width condition, leads to the panel being invalidated.